The BLL data-access code is cluttered with redundant casts around sort expressions and entity collections passed to the adapter's fetch calls. We want the calls tidied up so they read cleanly and stay easy to maintain, with every fetch behaving exactly as it does now.

In this file, two fetch helpers create an adapter with DataAccessAdapterFactory.CreateAdapter. One calls FetchEntityCollection and the other calls FetchTypedList. Both cast `sorter` to ISortExpression before passing it. The same pattern appears in the other BLL files. Sorters get the ISortExpression cast, and collections are cast to EntityCollectionBase2<EntityBase2> or IEntityCollection2 just to reach EntityFactoryToUse. The casts are probably redundant because the declared types already satisfy those signatures. They add noise, and the collection casts could fail at runtime if a collection's real type didn't match.

Here I only drop the ISortExpression cast and pass `sorter` directly. The filter, iTop and the trailing `false` stay as they are. I'm not adding a new overload or wrapper, because a plain argument is enough. Before I rely on this, I need to check `sorter`'s declared type. If it doesn't implement ISortExpression the build will fail. If the adapter has another overload, overload resolution could pick it instead. A quick test should fetch with a non-empty sorter and confirm the rows still come back in sorted order.